The runtime support classes sit in a namespace named pritatix (pritatix.lang, pritatix.util). Code that expects the usual java.lang and java.util names, including the Object base type, cannot bind to them. The classes should live under the java namespaces so every consumer refers to them by those names.

Right now RsDataMatrix imports pritatix.lang and pritatix.util and derives from pritatix.lang.Object while implementing IRsMatrixData. Across the project, classes either name that base type in full or alias Object to it. Once the support library moves to the java namespaces, every such reference has to follow. Otherwise the build breaks, or types end up under two roots. A shim layer that aliases the old names would keep both names alive, so I would rather rename the references outright.

In this file I point the two using directives at java.lang and java.util and change the base class to java.lang.Object. The rest of the file, including the flat-index cell layout, stays the same. Other files need the same change: Object aliases, global::-qualified bases, and new support types under java.*, javax.* and org.apache.*, all but Proxy deriving from java.lang.Object. I still need to check for any leftover pritatix reference. The test is simply that the project compiles and that matrix cell lookups give the same results as before.